Three bugs in the browser utilities: branch filtering ignores the already-filtered branch, structure matching stops after the first member without a match, and merging same-named branches drops sub-branches. Filtering and merged browser trees should include every match and keep all nested branches.

Three separate faults share a theme of losing data. In the filter path, when `filterNodes` is set, the code passes `(Branch)branch` to `UseBWBranchFilter` even though a `filteredBranch` was already computed, so the earlier filtering work is thrown away. I'll pass `filteredBranch` and keep `branch.Name`. In the structure-match loop, the recursive `IsRealMatch` call is returned directly. If the first member doesn't match, the loop exits with false and the later members are never tried. It should return true only on a hit and otherwise keep looping, falling through to the final `return false`.

In the merge of same-named branches, only `_itemInfos` are combined, so the other branch's `_subBranches` vanish. I'll append them and then run `MergeBranches` on the result so that duplicate children merge recursively. Recursion ends because the nesting is finite. Tests should cover a struct whose match sits in a later member, and two same-named branches that each have same-named children, checking that all items and sub-branches survive once.